The client's protocol dispatcher still routes three server messages that we no longer support: the test-flag query, the in-app billing message, and the pool draw setting request. Their handling is dead weight and keeps the client tied to message types that are being retired from the protocol set. Please stop dispatching these three messages and drop their overridable hooks. Every other message must keep reaching its handler exactly as it does now, and the client must still build cleanly once these message types are gone.

The dispatcher is a big switch on ProtocolID. Each case casts the incoming protocol object to its concrete message class and calls a matching protected virtual hook, such as HandleM2C_AskForRate or HandleM2C_GuildUpdate. The base class gives every hook an empty body, and subclasses override the ones they care about. Three of these pairs belong to messages we are retiring: M2C_ASK_TEST_FLAG goes to HandleM2C_AskTestFlag, M2C_INAPPBILLING to HandleM2C_InAppBilling, and M2C_REQUEST_POOL_DRAW_SETTING to HandleM2C_RequestPoolDrawSetting.

The need comes from both sides of the protocol. Each case names a ProtocolID member and a message class, M2C_AskTestFlag, M2C_InAppBilling and M2C_RequestPoolDrawSetting. Once those definitions leave the shared protocol set, which is probably happening alongside this work, the switch and the hook signatures stop compiling. The gacha list in the data layer now picks entries by whether DeawOption has any elements, not by IsGacha. That fits the pool-draw path being reworked, though I would not lean on that link without checking. The other edits going in at the same time, the dropped Vector3 Multiply extension, the PlatformVersion source and the Unity log target, are unrelated cleanup.

One alternative is to keep the hooks and mark them obsolete, or to keep the cases behind a guard. But the hooks take the retired message classes as parameters, so they cannot outlive those types. Keeping empty cases would only hide the fact that these messages have no meaning anymore. So I delete the three cases and the three virtual declarations outright. While removing the InAppBilling case I have to be careful around the GuildUpdate case just above it. M2C_GuildUpdate must still end with its own break before A2C_InputContinueCode begins, or I create a fall-through that C# will reject anyway.

Any subclass that overrides one of these three hooks will now fail with "no suitable method found to override". Those overrides, and whatever logic sits behind them, need a look and probably need removing too. The same goes for any code that builds or sends these messages, and for references to their ProtocolID members elsewhere, for example in registration tables or serializers. I also need to check what the dispatcher does when one of these ids still arrives from an older server. Whether there is a default branch that logs or ignores unknown ids, and whether it does so gracefully, still needs a look. Since these values may no longer exist in the enum at all, the real question is how deserialization treats an unrecognised id before it ever reaches this switch.

A test should confirm that the neighbouring messages still reach their hooks unchanged. That means M2C_AskForRate, M2C_AwardReocrd, M2C_GuildUpdate, A2C_InputContinueCode, M2C_RequestMessageLog, M2C_RequestPoolDrawData and M2C_RequestTeamChat, with GuildUpdate in particular checked for no fall-through into InputContinueCode. It should also show that the whole client, including every dispatcher subclass, compiles with no leftover override of the removed hooks.